GetRechercheResultTypes builds a new list on every call and assigns it to the shared static field. That means each call also changes static state. It should give each caller its own freshly built list and leave the static field untouched, so that concurrent or repeated calls cannot change shared state.

Today GetRechercheResultTypes assigns a new RechercheResultTypeList to the static m_RechercheResultTypes and then fills it with CreateRechercheResultType entries in display order. Callers already get a separate instance per call, but the static field is replaced on every call. If two threads call at once, or if other code reads the field while a call is running, that code can see a half-filled list. The simplest fix is a local variable of the same name, which shadows the field. The Add calls and the return then stay as they are, and the doc comment changes to say the field is no longer written.

I am not caching in the field, because a cached instance would be shared and mutable across callers. Anything else that reads m_RechercheResultTypes directly probably relied on this method to fill it. That still needs a check, because after this change the field may stay null. A test should confirm that two calls return distinct lists with the same entries in the same order, and that the static field does not change after a call.